A test that feeds a line split across two chunks blocks a thread while it waits for the first chunk's parse, and only reports a bare false on timeout. It should wait without blocking, still give up after five seconds, and fail with a clear timeout.

Right now ALineSplitOverTwoChunksIsParsedOnceItsEndArrives is a synchronous void test. It runs rig.Reply( "SPslu" ) through System.Threading.Tasks.Task.Run and calls .Wait( 5000 ) inside Assert.True. That blocks a test-runner thread while the parse runs. When it times out, the failure is just "expected true", which says nothing about a hang. Any exception thrown by Reply also comes out wrapped in an AggregateException. I want the test to become async Task and await the Run with WaitAsync( TimeSpan.FromSeconds( 5 ) ), which keeps the same five-second bound. On a hang that throws a TimeoutException, and a fault in Reply surfaces as itself. This depends on the target framework having Task.WaitAsync, which I should confirm.

I also need using System and using System.Threading.Tasks at the top so I can write the short Task and TimeSpan names. The second Reply( "1\r\n" ) and the assertion that AUTO_SCREEN_LIST_FB holds just "1" stay as they are. The test should still pin down that the partial line is parsed only once its end arrives.